The de-esser's sibilance focus and the widths of the body and presence bands are all tied to one shared resonance value, so retuning that value also moves settings it has nothing to do with. Detection should stay at the slope its comment describes (3.2), and the body and presence bands should keep a width of 3.2, whatever the shared value is.

Today the per-band setup gives BodyFreq (center 320) and PresenceFreq (center 2600) a width of ResonanceQ, while EssFreq, AirFreq and the default case use their own literals. Further down, the sibilance detector computes focus as (ratio − 0.09) × ResonanceQ, clamped between 0.2 and 1. Its comment works the example through with 3.2, so a ratio of 0.4 gives 0.99. Routing three unrelated tunings through one name means that changing ResonanceQ, for whatever it really controls, also shifts the band widths and how sharply essReduction engages. I'll write 3.2f directly at each site, so these values sit beside their siblings and beside the comment that explains them.

I'm not deleting ResonanceQ. It probably still has other users, so I need to check where it is referenced before deciding its fate. I'm also not adding a separate named constant, because the neighbouring widths are already inline literals. If ResonanceQ currently equals 3.2, output stays the same. A test should pin the focus value for a known ratio (0.4 → 0.99), the lower clamp at 0.2, and the body and presence widths no longer following ResonanceQ.